Several test classes each carry their own private helper for clicking a cell in a spread grid, and they don't behave the same. The one in the tax-settings tests sends only a mouse-down at a 5-pixel offset, with no mouse-up and no message pumping. The product-master tests press and release at a 2-pixel offset and then pump messages. I want one shared way for every test to click a grid cell the way a user does, with a full press and release, so the tests drive the screens identically and don't drift apart.

In this file, ClickCell is a private static method. It takes the FpSpread, gets the cell rectangle with GetCellRectangle(0, 0, row, col), and reflects into Control.OnMouseDown with a left-button event at rc.X + 5, rc.Y + 5. That is all it does. The button is never released and no messages are pumped, so the grid is left as if the mouse were still held down. The two product-master test classes each define an instance ClickCell tied to "spdMaster". Those send both OnMouseDown and OnMouseUp at a 2-pixel offset. One calls Application.DoEvents directly, and the other goes through its Spd helper. So we have three copies and two behaviours, and the half-click here is the odd one out.

I'll move a single public static helper into the test project. It takes the FpSpread plus row and column, sends down then up at the 2-pixel offset, and pumps messages once. Passing the grid in, rather than looking it up by name, is necessary because this form's grid is "spdMain" and the master forms use "spdMaster". Each call site fetches its own grid with Field<FpSpread> or Get<FpSpread>. Then all three private copies go away. This file still needs BindingFlags, because it reflects OnKeyDown, OnClick and OnMouseClick directly.

There are a few edge cases to check. After the click on row 10, column 3, m_curEditor must still be txtItiranNum. Adding a mouse-up must not close or replace the overlaid numeric editor. The third test clicks from inside a Windows Forms timer step. The helper now calls DoEvents inside that tick, so there is some re-entrancy risk; the step counter should keep the sequence in order, but I want to confirm it. After the click on row 8, the combo's drop-down controls are clicked immediately, and pumping in between should only help. Moving the offset from 5 to 2 pixels assumes cells are wider and taller than that, which they probably are.

The existing assertions are what pin this down. The editor overlay must appear on the clicked cell. Typing 'x' or '5' must land in it. The master tests must still see the current row change, so "クランプ" loads into txtNm1, and must still see the delete checkbox toggle on row 1, column 2. If a release-less click were still being sent anywhere, these would expose any difference in how the grid handles the press.